The topic web service calls, along with the filter, contact-property and interaction-property services, no longer build against the shared iService objects library. The library's lookup and create methods have probably changed how they hand back the objects they load. The name AccessRights also needs to resolve to the shared objects type in these services. The calls should compile again and keep behaving exactly as before.

This file's calls pass `out` arguments to `Segments.ValidateSegmentID` and `tenant.autoResponses.LoadAutoResponse`. The same pattern appears in the other topic calls, in `CreateTopic`, `Topics.ValidateTopicID`, `GetSegmentParentID` and `InteractionPropertyDefinitionsList.ForProperty`. These library methods now probably declare those parameters as `ref`, so every caller has to switch to `ref`. The locals `segment`, `autoResponse`, `newTopic`, `topic` and `record` are all already set to null before the call, so `ref`'s definite-assignment rule is met and nothing else needs to change. I could add `out` overloads in the library instead, but that keeps two signatures alive for the same operation, so I update the callers.

One edge case: with `ref`, the compiler no longer forces the callee to assign. After a system failure the variable may stay null. That path returns false at once, and the user-error path returns true before `segment.segmentID` is read, so nothing dereferences null. `GetSegmentParentID(segmentID, ref segmentID, …)` reads and writes the same variable, and it needs a look to confirm that the walk up the segment parents still ends as before.

Separately, `AccessRights` probably clashes with another name in the WebService namespace hierarchy. An alias declared inside the namespace binds it to the shared objects type. Other files need the same kind of alias for `Segments`, `Topics` and similar names.

A build is the main check. A test should also confirm that the list calls return the same entries, and that an unknown segment or topic ID still comes back as a user error.